The scene setup in the SceneTable partial class has three near-identical helpers that build blank objects for a manager's fields: one for menu screens, one for stage managers, one for result and ending screens. They differ only in which names become text, world sprites or UI images, and in whether a world parent is used. I want a single shared helper so the screens build their fields the same way and later fixes land in one place.

Right now the menu code has UiMaker, which takes a canvas and a list of text names and makes everything else a UI image. The stage code has StageMaker, which hard-codes "ScoreText" and "TimerText" as text, puts the named world objects under a given world transform, and makes the rest UI images. The result and ending code has ScreenMaker, which takes texts and world names but always creates world objects with no parent. These are one function written three times. The only real differences are a fixed text list and an optional world parent. So I'll widen UiMaker into Maker(canvas, texts, world = null, params worldNames). It uses a HashSet for both name lists and checks text names first, then world names, and falls back to Kit.Ui.

Each caller then changes. Stage scenes pass a shared StageTexts array, and result passes null for world, which matches ScreenMaker never parenting. The ordering quirk is worth watching. The world parameter is optional but comes before params, so any caller that gives world names must pass world explicitly, even if it is null. Title and mode select now pass an empty texts array. A test should check that each scene still produces Text, SpriteRenderer and Image for the same field names as before, and that world objects keep the same parent.